Work recorded while the device is offline is not reaching the server when it syncs. Task position updates, route clears and route points that were queued offline should all be replayed on the next sync, in the order they were queued. Today they seem to be silently dropped, so field positions and routes are lost. A sync with nothing queued should still finish cleanly.

SyncData replays three offline queues: task positions, route clears and route points. It reads each one with cache.GetAllObjects<T>() for SetTaskPositionCommand, ClearRouteCommand and AddRouteCommand. The code that queues these commands probably keeps each queue as a single list under a fixed key ("offline-task-position", "offline-clearing-routes", "offline-task-routes"), not as separate objects per type, so GetAllObjects of the element type likely finds nothing and the loops never run. I will confirm this against the writers. The fix is to read each queue by its key as a List of the command type. I use GetOrCreateObject with an empty-list factory, not GetObject, so a device that never queued anything gets an empty list instead of a missing-key error that would stop the sync. The commands now live under the Pelrolia.Field.Core.Tasks.FieldTasks namespace, so the three old per-feature usings collapse into one.

The keys must match the enqueue side exactly. Any step that clears a queue after a successful send also needs a look, because it has to remove these same keys. Otherwise commands would be replayed twice. The existing order still holds: clears run before route additions, and route points keep their original timestamps. A test should seed each key with a list, run the sync, and check that every command is sent in list order. It should also check that sync with no keys present finishes without error.